The code-behind for the external-module examination document pack is hard to read because its locals use cryptic, type-prefixed or throwaway names, such as pcControlled, lIsPublishedInitial, pnUpdateFieldId, pcObject, dsn and dtcs. Some of these names no longer match what the values hold. The user-list criteria string is also built from needless fragments. I want the surface-field control setup and the user dropdown load to read clearly, with names that say what each value is, and with no change in behaviour. That makes the next person able to follow how a field's module and control are found and reloaded.

SetSurfaceControlState reads a field row and takes five values from it: surfaceFieldName, controlledValue, isControlled, alternateView and recId. If a related field is passed in, that field's controlledValue and recId replace the row's. The method then looks up modules by that controlled value, and the last match sets three strings. It builds an oSurfaceFieldData for the field id and switches on the module type. BodyMap registers a SetupBodyParts script. "Surface Notes" sets Confidential and then calls ReloadControl. Any other type calls ReloadControl dynamically on whatever FindControl returns. None of that logic is wrong for this task. The problem is the names. pcControlType holds the module name, pcObject holds the control id to search for, and lIsPublishedInitial holds the alternateView column, not anything about publishing. Anyone reading the switch has to trace each name back to find out what it means.

I'm doing a pure rename. Each local takes the name of the column or property it comes from: fieldName, controlledValue, isControlled, alternateView and fieldRecId. The three module-derived strings become controlledModule, controlledControl and controlName, so the switch reads as a switch on the module and FindControl plainly searches for a control name. dsn becomes notesControl and dtcs becomes control. I considered restructuring the method, for example folding the notes case into the default or pulling the module lookup out. I'm not doing that because it would mix real behaviour changes into a readability pass. The sibling parts of this class are getting the same kind of cleanup: pNums enum casts in place of literal action, field and user type numbers, and descriptive names in place of dic/dic1 and T1/paramLL. So keeping this file to renames fits that work. controlledControl is still assigned and never read. I'm keeping the assignment as it is rather than deciding here whether it should be used.

In the user dropdown load, the criteria string is currently "1," + "1" + "," + code + "". The literal pieces collapse to "1,1," + code, and the trailing empty string does nothing. The resulting string is the same, and the field list, sort column and prefix stay as they are.

Some edge cases have to keep behaving exactly as they do now, because this task does not address them. int.Parse on recId still throws on an empty or malformed value, while the two TryParse calls still fall back to false. A related field still overrides both the lookup value and the id given to the data object. If no module matches, controlName stays empty and FindControl runs with an empty id. The BodyMap case still seeds its value from a freshly constructed data object before the query overwrites it. Each of these probably deserves its own look, but changing any of them here would defeat the purpose. The comments above them still describe the code correctly once the names are updated, so I'm leaving them as they are.

Nothing outside the method refers to these locals, so no callers need to change. The dynamic calls to ReloadControl and Confidential keep the same member names and argument order. I still need to check that the renamed notesControl line keeps Confidential being set before ReloadControl, because the comment depends on that order.

Because the behaviour must not change, a test should pin down the observable effects. For a "Surface Notes" module, Confidential should equal the row's isControlled before ReloadControl runs, and ReloadControl should receive the alternateView flag and a data object whose surfaceFieldID is the related field's recId when one is passed. For any other module, ReloadControl should be called on the control named objectName plus the field name. For the dropdown, the criteria passed for users should be exactly "1,1," followed by the setup code.